The mobile web office announcements page shows nothing today: its OnGet handler is empty, so signed-in users on mobile never see announcements meant for them. The page should list the announcements currently in effect that are addressed to the user personally or to their department, with important ones first, paged like the desktop list. A failed load should show an error message instead of an empty page.

Right now OnGet in the mobile announcements page model does nothing. strMenu, strMessage, dtbAnnouncement and the pager fields are left unset, so the view has nothing to render. The desktop management list is getting the same loading pattern: set PageSize from Global.intDefaultPageSize, count, query with LIMIT/OFFSET, build strPager with Global.MakePagination, and send any exception to Global.CompriseLoadErrorMessage. I'll follow that pattern so both pages behave alike. The difference is that this page must filter by audience. An announcement's ToTypeCode says whether ToId holds user ids ('U') or department ids, so I use FIND_IN_SET with a CASE that chooses the login user id or Global.strLoginDeptId.

For the active window, BeginDate <= NOW() matches the desktop "Waiting" rule. EndDate >= CURDATE() keeps an announcement visible through its end day, which fits the "Expired" check against DateTime.Today. I sort by Important, then BeginDate, then AnnouncementId, so paging stays deterministic. CurrentPage is clamped with Math.Max(…,1) so a zero or missing page doesn't give a negative offset. Tests should cover the user vs department targeting, the boundary dates, and pagination counts.